Media queries in CSS documents cannot yet be evaluated against a real screen. A rule such as "@media (min-width: 600px)" or "(max-resolution: 2dppx)" carries a length or resolution value that cannot be ordered against the media's own width, height or resolution. The same is true when the two are written in different units, such as inches against pixels. The wanted result: screen media reports typical display features, and width, height and resolution features match the way CSS defines them, whatever units either side uses.

Media feature matching casts one value to IComparable and checks CompareTo against the other. The Min qualifier requires a result of at most zero and Max at least zero. I am also adding a plain equality case for unqualified features and giving the Screen context default features: 1920 by 1080 pixel dimensions, landscape orientation, a 16/9 ratio and a colour depth of 8. Width and height are stored as DimensionValue. DimensionValue today only holds a Unit string and a numeric Value and does not implement IComparable, so any length feature falls out of the comparison. I will make it implement IComparable. Ratios need the same treatment, and I will give CSSBinaryExpression its own CompareTo using cross-multiplication of integer fractions.

Comparing the raw Value would be wrong as soon as the units differ, so each side is first converted to a common unit. Lengths go to px at 96 per inch, with cm, mm, pt and pc derived from that. For em and ex I use the 16px initial font size that media queries assume, giving 16 and 8. Resolutions go to dpi, with dpcm at 2.54 and dppx at 96. Unit names are matched case-insensitively. Any other unit only compares with itself, so it becomes its own common unit at factor 1. When the common units differ, for example px against dpi, or an argument that is not a DimensionValue at all, CompareTo throws ArgumentException rather than returning a meaningless order. The caller probably has to tolerate that exception or never pair mismatched features, which still needs a look.

Tests should pin down these cases. 96px equals 1in. 1920px is greater than 600px, so min-width matches the screen. 2dppx equals 192dpi. 1em equals 16px. Mixing px with dpi throws. An unknown unit compares only with itself. For unit pairs like cm against mm, floating-point rounding may make exact equality fragile, so those tests should use ordering or a tolerance.